When a queue submission waits on semaphores, the submit info sets the wait count and the semaphore pointer but gives no per-semaphore pipeline stage mask. The Vulkan spec requires one, so drivers may crash or read garbage. Each wait needs a stage mask built from the submission's stage flags.

Right now, when waitSemaphores is non-empty, the code pins the array and sets waitSemaphoreCount and pWaitSemaphores on submitInfo. It leaves pWaitDstStageMask unset. Vulkan reads waitSemaphoreCount entries from pWaitDstStageMask, so with a null or stale pointer the submit is invalid. Validation layers would report it, and a driver may dereference null. There is a `flags` value already in scope, and it is probably the intended wait stage. So I'll build a VkPipelineStageFlags array the same length as waitSemaphores and fill every entry with `flags`.

The pointer has to stay valid until vkQueueSubmit returns, just like the semaphore pointer. The existing comment makes the same point about the semaphore array. So I'll pin the new array with a second `fixed` alongside the first and assign it inside the same block. A stackalloc would also work, but a managed array pinned with `fixed` matches the existing pattern.

The empty and null case is already guarded by the length check, so indexing element 0 is safe. A test should submit with one or more wait semaphores under the validation layers and confirm no missing-stage-mask error appears.